When the app runs from a deployment folder named "012_PeldeTor" or "001_PeldeTorServidor", the SQLite data source is treated as if it were running somewhere else and gets redirected to the base-directory path. Those folders should count as the app's own working directory, like "PeldeTor.API" and "PeldeTor.Servidor", so the configured database file is used unchanged.

The settings code takes the name of the current working directory and compares it, ignoring case, with "PeldeTor.API" and "PeldeTor.Servidor". If the name matches neither, it sets builder.DataSource to baseDirectoryCandidate. The deployed installs run from folders named "012_PeldeTor" and "001_PeldeTorServidor". Since those names fail both checks, the data source gets rewritten there. That probably means the app opens or creates a different database file than the one it is meant to use.

The smallest fix is to add both folder names to the same chain of case-insensitive exclusions. I am leaving the existing logic alone and not switching to a name-free check, because changing how baseDirectoryCandidate is chosen could affect other setups I haven't verified. The match is on exact names, so a renamed install folder would hit the same problem again. A test should set the current directory to each of the four names and confirm DataSource is unchanged, and check that some other folder name still gets baseDirectoryCandidate.